When several selected invoices lack XML, the closing message only reports the last one, because each failure overwrites the earlier ones. Users need to see every UUID that failed so they can check each in the SAT portal. The folder dialog should also be released once it has been used.

Right now, in the loop over the selected invoices, the catch block assigns `mensaje` with `=`. So a failure on a later invoice replaces the text about an earlier one, and the user is told about only the last UUID that had no XML. The loop does keep going after each failure, as the comment says. The fix is to append with `+=` and end each entry with `Environment.NewLine` so the entries stay on separate lines. I still need to check that `mensaje` starts out empty before the loop. Otherwise stale text, or a null I'd be appending to, could leak into the result.

Separately, `fbd` is shown and its `SelectedPath` is read, but it is never disposed. Calling `Dispose()` right after reading the path is enough. Wrapping it in a `using` would be cleaner, but that means restructuring the surrounding block. A test should select two or more invoices without XML and confirm that every UUID appears in the final message, one per line.